Several screen setup routines leave a stray empty statement, a doubled semicolon, after assigning button positions. The duplicated touch transform in HandleInput also adds noise. Compilers and linters flag these. The code should be tidied without moving any button or changing input handling.

In this screen's setup, button_yes and button_no get their Position from a Vector2 and then a second semicolon. That second semicolon is an empty statement. It does nothing at runtime, but it draws empty-statement warnings and looks like something was deleted in a hurry. The same pattern appears in other screens: button_Ok, another button_yes, and several ContentVector2 assignments in the achievements code. In one HandleInput, returnValue is set to false and then immediately overwritten, and gestureLocation is computed twice with the same Vector2.Transform call. I'll clean all of these together so the warning goes away across the project, not just here.

The coordinates (261, 440) and (68, 440) must stay exactly as they are. The layout comment says yes sits on the right and no on the left at the same height. Nothing here changes behaviour, so a test would only confirm that button positions and touch mapping are unchanged. A clean build without empty-statement warnings is the real check.